The web block editor needs to reach the Unity editor over plain HTTP on the local machine. Today controllers only receive an already-parsed JSON body. They can't see the request itself or answer with anything but JSON, so a script or other content type can't be served. Each request should reach its controller in full, and a failing controller should produce a server error instead of a normal reply.

ControllerManager currently scans assemblies for types assignable to JSONController that carry a ControllerAttribute. It maps them by URL and, in Handle, builds one and calls DoRequest with a SimpleJSON node. That forces every endpoint into JSON-in, and the controller never touches the response. The new listener hands over a whole HttpListenerContext keyed by the request's absolute path, closes the response in a finally, and sets 404 when Handle returns false. So Handle has to take the context and pass it through to the controller.

I'll switch the registration filter and the cast to the HttpController base and call DoRequest(context, requestBaseUrl). JSONController probably should become a subclass of HttpController that parses the body itself, so existing JSON controllers keep working. That still needs checking and reworking. When a controller throws, I keep logging and returning true, but I set StatusCode to 500 so the client doesn't see a silent 200. A test should post to each controller through a real listener on a free port and check the 200 status, the content type (application/json, or application/javascript for BlocklyBlocks), and the reply body.